On Linux under Mono, the container cannot find its UI XML menu files or XSD schema files. The paths are built with hard-coded Windows backslashes, so loading fails there. Paths should resolve correctly on any platform so the add-in runs cross-platform.

Right now the manager loads the main UI document by combining CurrentUIDirPath with the string "Xml\\" plus menuFileName. It adds each entry of container.XsdSchemaFiles with "schema\\" plus the name. On Windows that backslash is a separator. On Mono under Linux it is an ordinary filename character, so the code looks for a file literally named something like "Xml\menu.xml" and the load throws. Swapping in Path.DirectorySeparatorChar would work. Passing the folder and file as separate arguments to Path.Combine is cleaner, though, and lets the runtime choose the separator.

The same backslash pattern sits in the Word fonts dialog, for wdFontsUI.xml and BriraLin.xsd, so I'm fixing those too. I should probably search the rest of the project for other literal backslashes in paths. Case sensitivity of the "Xml" and "schema" folder names on Linux still needs a look. A test should check that the combined path has no backslash on Unix and that the document loads and validates there.